In the question-selection code, the local string that holds the filter on question IDs is named sOldAir. The name has nothing to do with what it does, which is choosing between the old and new question sets according to SecurityConfig.SettingClass.OldQuest. The misleading name makes the query-building code harder to follow. The name should match its purpose, and behaviour should stay exactly the same.

The code builds a SQL fragment that limits QUESTIONS_OHR rows to one of two sets. When SecurityConfig.SettingClass.OldQuest is true, it uses " AND ID < 214 ". Otherwise it uses " AND ID > 213 ". That fragment is appended after sCat in the per-subject SELECT, which uses ORDER BY RANDOM() LIMIT QCount. The variable is called sOldAir, but nothing about "air" appears anywhere in this logic. The flag it mirrors is OldQuest, so sOldQuest is the clear choice, and it matches the sCat naming style.

This is a pure rename of a local variable. I need to change the declaration, both branch assignments and the single use in the CommandText concatenation. The string values, the spacing around them and the boundary between 213 and 214 stay exactly as they are, so the generated SQL is byte-for-byte identical. The variable is local to this method, so no other code should be affected, but a quick search for sOldAir is worth doing to be sure. A test that builds the query with OldQuest true and with it false should confirm the same ID filters as before.